The download test for the cropped picture currently redirects the HOME environment variable for the whole process. It then expects the file under the real user's Documents/ALSATEC folder. That couples the test to process-global state, and it can race with other tests that read HOME. It can also break on machines where MyDocuments doesn't follow HOME. Saved pictures should go under the fake phone's own app folder, Documents/ALSATEC, so the test can assert on that location without touching the environment.

Right now DownloadWritesTheCroppedPictureAndSharesIt saves the old HOME value and points HOME at Support.Folder("home"). It then runs the editor flow: open Classic2 with a red slot, press the slot, choose a swatch, activate the single toolbar item. It asserts that the shared file lives in Path.Combine(Environment.GetFolderPath(SpecialFolder.MyDocuments), "ALSATEC"), and a finally block puts HOME back. The real cause is that the app code probably resolves its save folder from SpecialFolder.MyDocuments. The only way a test could isolate it was to mutate a variable every test in the process shares. That is fragile under parallel xUnit runs, and it relies on MyDocuments following HOME on every platform.

I'd rather the test phone own an app folder, exposed as phone.AppFolder. The download code should then write into its Documents/ALSATEC subfolder through whatever file-system abstraction the app gets from the platform. Keeping the HOME trick and just making it safer with a lock or collection wouldn't remove the global mutation. With the folder injected, the try/finally goes away and the test body stays the same apart from the expected directory.

Other changes are needed too. The production save path has to stop calling Environment.GetFolderPath and read the app folder from the platform service. The test phone harness needs AppFolder, probably a per-test temp folder under Support, and the real platform implementation has to supply its own equivalent. The test should still pin down the directory, the .jpeg extension, the 1080 width, red at the slot center, and the swatch color at (540, 200). It should also pin down that exactly one share request appears.